The reserve detail panel refers to module and action values that the current enums probably no longer offer, so the panel likely does not build. It should use the current values. The job-plan reserve section should be hidden and skipped on the company side or for inner-company reserves, and shown and loaded elsewhere. A freshly created panel should start in no action mode.

Right now the panel decides in two places whether job-plan reserves matter. The loading method returns true early, leaving StoreReserveForJobPlanItems as it was, and ControlVisability collapses reserveInfoJobPlanPanel. Both test for `CommonProgrammInfo.TypeModule.Store` or `CurrentStoreInfoForShip.IsInnerCompanyReserve`. The static constructor also registers the Action dependency property with a default of `ActionMode.Unknown`. Related forms are moving their module checks to `TypeModule.Company` and `TypeModule.Ship`, and their action values to `ActionMode.None`, `View` and `Add`. That suggests Store and Unknown are probably not members of those enums anymore.

I map the Store check to Company in both places. The early return and the collapse must keep using the same condition, as the comment in the loading method describes. I keep the inner-company condition unchanged. The closest default for the Action property is `ActionMode.None`, which ReserveForm also uses. I still need to check the remaining callers in the project for stale enum members. A test should pin down three things. In the company module, the job-plan load is skipped, reports success, and the panel is collapsed. In other modules, the load runs and the panel is visible unless the reserve is inner-company. A new panel's Action reads None.